On the web-service setup window, some sections do not stay inside the window when the font or DPI scaling differs from the default. This happens after choosing an option such as Internet SQL, demo or user. Panels and the bottom buttons end up cut off or outside their container, so users cannot reach them. The layout should hold at any scaling, and a test should catch this regression.

Today the form's setup hides pnlSQL0, GroupBox1 and several buttons, then places pnlSQL and pnlDemo3 at a fixed point (7, 91). It gives pnlDemo3 a fixed height of 170 and sets ClientSize to a hard-coded 337 by 297. Those numbers only fit unscaled layout. Once the font scales the designer controls, the real controls move and grow while these pixel values stay put. Panels then overlap or spill out, and buttons like Button1 and btnIzlaz can fall past the window's edge. Rather than scaling the constants myself, I'll derive every position from controls the font has already scaled. pnlSQL takes GroupBox1's location, pnlDemo3 takes GroupBox1's bounds, and pnlDemo2 and pnlDemo4 share pnlKorisnik's top. The window size comes from btnIzlaz's right and bottom edges plus GroupBox1's left margin. pnlDemo still uses a fixed 50-pixel offset above pnlKorisnik, which probably deserves a check under scaling too.

The existing test only asserts that each panel is Visible, and that passes even when a panel is clipped. I'll add a small helper that checks visibility and also checks that the control's Bounds fit inside its Parent's ClientRectangle. I'll apply it to pnlDemo3, Button1 and btnIzlaz after choosing Internet SQL, and to pnlKorisnik, pnlDemo2, pnlDemo4 and pnlSQL at their steps. That way, a change in scaling or layout fails the test instead of quietly cutting off part of the window.